The Transcript class still compares transcript line types against the LiteModel enumeration, even though M2Common is moving to its own enumerations. That cross-reference keeps Transcript tied to LiteModel. Transcript should use M2Common's own transcript line type so the project stands on its own. Media positioning must not change: pause handling after Time lines and the search for the next synced non-pause line.

Two places in Transcript check line types through LiteModel.Enums.TranscriptLineType. The first is the media-position logic. There, an item that falls between a Time line and the Pause line after it takes the pause line's position from GetMediaPosition; any other case computes a delta. The second is GetNextSyncedNonPausePoint. It returns the first line at or after the given real time that has a media position and is not a Pause. M2Common now has its own enumerations, and the new closed caption classes already use an unqualified TranscriptLineType. So the fix is to point both comparisons at the M2Common type, probably with no other edits. Keeping LiteModel for just this class would leave the dependency in place for no gain.

The key risk is the numeric values. TranscriptLineTypeID is stored data, so Time and Pause must have the same values in M2Common's enum as in LiteModel's. The enum file says enumerations sharing a name with MinuteTraqMisc.Enums keep their values, but I still want to confirm this for TranscriptLineType against LiteModel. I also need to check how TranscriptLineTypeID is typed on the row, so the comparison still compiles without a LiteModel conversion. Other files that reference LiteModel.Enums probably need the same treatment. A test should pin both behaviours: an item between a Time line and a following Pause gets the pause's media position, and GetNextSyncedNonPausePoint skips Pause lines even when they are synced.